In the scroll handling for dataGridView3, the local holding the first displayed row index is called `mes`, which says nothing about what it holds. The check against `eskisatir` also has stray parentheses. Rename the variable and tidy the comparison so the code reads clearly. Behaviour must not change.

Right now the code reads the first displayed row with Rows.GetFirstRow(DataGridViewElementStates.Displayed), clamps it to at least 0 with Math.Max, and stores it in `mes`. It compares that to `eskisatir` and only calls `satirsor` when the value differs, after updating `eskisatir`. The logic is fine. The comment explains that Mono does not update FirstDisplayedScrollingRowIndex, which is why the rows' state is read directly. The problem is readability: `mes` does not match the Turkish naming used around it, such as `eskisatir` and `satirsor`. `ilksatir` ("first row") pairs with `eskisatir` ("old row") and makes the comparison self-explanatory.

I'm keeping this a pure rename. I rename the local in its declaration, the comparison, the assignment and the call. I also drop the redundant parentheses around `eskisatir`. The variable is local, so nothing else in the file or project should need to change. There is nothing new to test. Scrolling should still trigger `satirsor` exactly once per change of the first visible row, and 0 should still be used before the grid is shown.